The event configuration (id, enabled flag, start and finish dates, logo image, reward settings) comes back from the XML config with its attributes unset, so events don't appear or behave correctly. The game's other XML-driven config data has the same trouble. Every attribute in the XML needs to land on the loaded objects so events and common settings work as authored.

Every field on EventData marked [XmlAttribute] is an auto-property with a private setter. XmlSerializer only handles public read/write members. It won't assign through a private setter, so these attributes either get skipped or stop the type from being serialized at all. Either way the loaded event lacks its id, dates, startAfterMission, logoImage and reward fields. CommonData has the same pattern, with limits, start currencies and range enforcement values, and other config classes probably do too. I'll make those setters public across the board so the change stays consistent.

I considered other options. Backing fields with public accessors, or a hand-written XML reader, would keep the setters closed to callers but add a lot of code. The serializer contract is simplest to meet with public setters. The computed members such as logoImageTexture don't change. I still need to check whether any code relied on these being read-only. A test should deserialize a sample event XML and assert that each attribute is populated, including the DateTime parsing of startDateUtc and finishDateUtc.